When a user's data source settings are built, a granted system permission to manage entry templates or password templates comes out as an explicit Deny on the matching data source right. Users who were given these permissions are blocked instead of allowed. A set permission should grant the right, and an unset one should keep inheriting.

The settings builder fills dsSettings.Permissions with two DataSourcePermission entries. ManageConnectionTemplate is driven by user.SystemPermission.ManageEntryTemplates, and ManageGroupConnectionTemplate is driven by ManagePasswordTemplates. Each flag maps true to SecurityRoleOverride.Deny and false to Inherit, and the comment above the array states the same mapping. So the meaning is inverted. A flag that means "this user may manage templates" produces an override that actively forbids it, and that override probably beats whatever the role would have granted.

The fix is to map true to Allow in both entries and to correct the comment so it matches. I keep Inherit for the unset case rather than switching it to Deny. An unset flag should defer to role-based rights, not revoke them. I leave the Right-to-flag pairing alone. Whether any consumer was compensating for the old Deny mapping still needs a look. A test should build settings from a user with each flag set and unset, and check that each right gets Allow or Inherit as expected, and that the two flags do not affect each other's right.